In the BusinessLogic code, the static helper that turns a department's line entities into a table of rows is called `Queryable`. It returns nothing queryable, only rows, so the name misleads readers. It should get a name that says what it produces, with no change in behaviour.

The method loads the `LijnEntity` records for a department, ordered by `LijnPositie`, and hands them to `Queryable(IList<LijnEntity>)`. That helper returns `IEnumerable<IEnumerable<object>>` and loops over positions 1 to 25 to build one row per position. It has nothing to do with `IQueryable`, and a name that suggests LINQ query composition makes callers expect deferred database work. Renaming it to `Rows` matches the return type and what it does. This fits a broader cleanup of cryptic names like `qx` and `oNrs` in related files. I am keeping the signature, the `internal static` modifier and the body the same, so behaviour does not change.

Because the helper is `internal`, there are probably other callers, most likely tests, that call `Queryable` directly. I still need to search the project and update them so it compiles. Any existing test of the 25-position row output should pass unchanged under the new name.